The audio alert screens label comparison conditions with many different names, for example below/above threshold, less/greater than, min/max, equal-to and switch. Our `CompareableState` enum only knows INHIBIT, Under, OVER and EQUAL, so those screen names can't be mapped onto it. The enum should accept every screen spelling and map each one to the right condition without changing the existing values.

Right now `CompareableState` has four members, INHIBIT = 0, Under, OVER and EQUAL. A screen name such as "GreaterThan", "BelowThresh", "MaxState" or "kActiveWhenSignalIsUnder" probably fails when it is parsed into this enum. I could keep a separate lookup table for these names, but sibling enums in the same namespace take a different route: the check-frequency enum and the event-type enum get alias members that share the canonical underlying value. I'll follow that pattern here. The four originals stay first, with the same values. Each alias is set equal to a canonical member, so casts and stored integers still mean the same thing. Anything below a threshold or minimum maps to Under, anything above or at a maximum maps to OVER, and matching names plus "Switch" map to EQUAL. The ABOVE_EQUALS and BELOW_EQUALS naming is ambiguous, and I'll map those by direction only.

There is an edge case. Because aliases share values, ToString() and Enum.GetName on a value may return an alias instead of the canonical name. Code that prints or serializes by name needs a look. A test should parse a sample of every alias and check that it equals the expected canonical member, and also check that the four original values are unchanged.